The folder question-answer code no longer compiles. The shared reference-source record that feeds the references panel now names its fields Title, ScorePct and Scope, but the answer-sources code still uses the old names. Answers should again carry their provenance to the panel as before.

In FolderQuestionAnswer, the answer's sources are ranked, capped at MaxReferenceSources, and mapped into ReferenceSource with named arguments: Id, Label, Path, Score, Snippet and ScopePath. The record's signature is now (Id, Title, Path, ScorePct, Snippet, Scope), so Label, Score and ScopePath no longer match any parameter and the call fails to compile. I'm renaming only the argument names and keeping the values. Title still falls back from FileName to the file name of SourcePath, then to SourcePath itself. ScorePct still gets s.Score unchanged. I'm not adding any conversion, because I can't tell from here whether the name means a 0–100 scale. That needs checking against how the panel displays it.

Other places that build ReferenceSource, such as the search path, probably need the same rename. I'll search for Label: and ScopePath: in those constructors. A test should confirm that a question-answer turn emits a ReferenceEvent whose sources carry the expected Title, Path and Scope, and that it is emitted before any answer text streams.